The mission tests for the park and transport levels only check the main step. They do not cover what comes after it. The park level should end with a tip step for a truck that is already in the spot. The transport level should have a step that places the truck, and it should finish by turning the camera to the truck and running a final idle step. We want tests that pin down these added behaviours so the level scripts stay faithful.

Today the park test stops the truck at ParkAt, checks the park step completes, then waits for the win panel. The transport test expects the truck at TruckAt, then checks that the meat lures the dinosaur closer to the cage and that the DinosaurCarParkNode completes. The built levels are growing. Park gets a trailing TriggerTipNode whose area is the park spot's center. Transport gets a SetCarPositionNode that moves the truck to a new place, TruckPlacedAt. After the cage it gets an AnimatonChangeLoader and a NoUseNode. The tests need to follow.

In the park test, the spot was empty at the level's start. So once parking completes, the tip step should be active without showing its tip, meaning it only waits. I'll find it and assert isActive and tip not activeSelf before the win wait. That also shows the level still wins with that step running. In the transport test, the start assertion must compare against TruckPlacedAt, because the placement step runs first. After the cage completes, the follow camera's target should be the truck's transform, since the next step turns to it. The NoUseNode should be active. I use Assert.Same for the camera target because it is an identity check.